The projectile code uses local variable names that hide their meaning. A position named `min`, an object pool named `un`, and similar throwaway names make the target-search and pool-release logic hard to read and review. Give them descriptive names without changing behaviour.

In ProjFlicker the nearest-target search keeps the closest target's position in a variable called `min`. That name reads like a distance, but the distance is `minDist` and `min` is actually a Vector3 position. The heading is then computed with `Vector3.Normalize(min - position)`, which is misleading at a glance. `FindNotDestReleaseObject` fetches the pool from `projectileList[script.index]` into a variable named `un`, a name that says nothing. I'm renaming these to `nearestPos` and `pool`. Every use is inside one method, so the change stays local and behaviour cannot change.

Similar unclear names recur in ProjChain1, ProjDest, Projectile, ProjectileMgr and SummonUI. I'm renaming those in the same pass so the codebase stays consistent, rather than leaving half the copies as they are. No test should see any difference. It is enough to confirm that the project compiles, that the targeting direction and pool release behave exactly as before, and that no rename accidentally shadows a field.